The date range for the incoming invoices pp listing is formatted using the machine's current culture. On some regional settings the server may receive a wrong year or a different time separator. The request should send the same exact timestamp text on every machine.

Right now the request formats `From` and `To` with the custom pattern "yyyy-MM-ddTHH:mm:ss" and passes no format provider, so the current culture applies. In a custom pattern, ":" means the culture's time separator, not a literal colon. The year also comes from the culture's calendar, so a Thai Buddhist culture produces a very different year. The API expects one fixed wire format, and the output should not depend on the user's locale.

I considered quoting the colons, but that leaves the calendar problem in place. The "s" standard format is another option, but it would hide the exact pattern that the code comments describe. Passing `CultureInfo.InvariantCulture` keeps the visible pattern and fixes both problems. The same unqualified formatting appears in the messages, outgoing invoices, incoming invoices list and Indx trades/transactions requests. I'll fix those the same way so every date parameter behaves alike.

`DateTime.Kind` is still not conveyed, and I am not changing that. A test should set `CurrentCulture` to a non-Gregorian culture and to one whose time separator is not a colon. It should then assert the exact string that is sent.